Every test class that drives WinForms dialogs carries its own copy of the same small helpers for finding a control by name, reading a message box's text and pumping events. Each class also declares its own test collection to stop dialog tests from running in parallel. The copies have drifted apart: some insist on exactly one match, others take the first. The framework panel tests should use the one shared set of UI helpers and the suite's common non-parallel arrangement, so that a fix to how dialogs are driven lands once and behaves the same everywhere.

Right now PanelAndSettingsTests defines a private Control<T> that calls Controls.Find(name, true).Single() on a parent and casts the result. The class is also pinned to a "FrameworkForms" collection. The ConfigTool tests have their own Find<T> that takes element [0], plus a reflection-based Message reader and a Pump loop. The VelvoVex tests have their own collection and Set/Add helpers. So three or more classes each solve the same problems separately. This file is one more copy to fold into the shared static class, Toolkit.Tests.TestUi.

For this file that means importing TestUi statically and replacing every Control<T> call with Find<T>. That covers the register-type combo box, the register index text box and the 32-bit MSB radio button. The assertions themselves stay as they are. I am choosing a using static import over qualifying each call so the test bodies stay as readable as before. I am choosing a shared class over a common base class because the VelvoVex and ConfigTool tests already use static helpers, and a base class would not fit them. One edge case matters: the old helper threw when a name matched zero or several controls, while the ConfigTool version silently took the first. The shared Find<T> still needs a look to confirm which rule it follows. Strict single-match is what I want, because a duplicate name in a designer file should fail the test loudly.

Dropping [Collection("FrameworkForms")] is only sound if the serial execution it gave is provided some other way. The ConfigTool and VelvoVex classes are losing their per-class collections at the same time, so the suite probably needs one arrangement at assembly level. I still need to confirm that this exists and covers this class, since these tests build real forms. I also need to check whether anything else referenced "FrameworkForms".

In WifiSettingsCopyKeepsTheOriginalForComparison I am removing the opening check that securitySettings numbers run from 0 to 9. It asserts how a fresh WifiModuleSettings is built, not that a copy keeps the original for comparison, which is what the test's name promises. The remaining steps still set ssid and securityType on entry 2 and go on to the copy behaviour. What the tests must still pin down is unchanged. The Modbus panel must offer only the register types the variable's access allows. The register index must round-trip into textBoxAddrReg, with an out-of-range index collapsing to "MB_4_32LSB". A read-only Boolean must get only inputs, with 32-bit MSB disabled.